The elaboration routine in ada_interpreter_pkg builds the two byte arrays it hands to __gnat_set_globals in a needlessly roundabout way. Each array is made, then copied element by element into a second array through a chain of throwaway temporaries with names like __temp_2, t1 and aa, and finally stored in variables named b and l. This is hard to read and review, and it does extra allocation and copying. The goal is to make the routine clear and direct, with meaningful names, while keeping its behaviour exactly the same.

Right now the elaboration block fills a 73-byte array aa from a string literal through GNAT_libc.getBytes. It then computes fromIndex and toIndex over the whole length, allocates t1 of that size, copies aa into it with System.Array.Copy, and assigns the result to b. The second array does the same thing on an empty source: __temp_3 has length 0, is copied into t2, and becomes l. Both copies start at index 0 and cover the full length, so each result holds the same bytes as its source. Since the source is never used again, the copy adds nothing.

So I will give getBytes a buffer named restrictions and pass it on directly. The empty array becomes interrupt_states = new byte[0]. These names fit the positions the arrays take in the __gnat_set_globals call, and that is how I read their meaning; the string content itself I leave alone. I also drop the redundant (int)0 cast on the literal argument. The other arguments, the elab_done check and the handler installation stay as they are. Another option is to keep the copies but rename the temporaries. That would keep the useless allocations, so I prefer to remove them.

One thing needs a look first: whether __gnat_set_globals keeps a reference to the arrays and whether anything else could mutate them. Both are local and freshly allocated, so aliasing should not change behaviour. As before, the arrays are built before the elab_done early return. A test should confirm that elaboration still passes a 73-byte restrictions buffer with identical content and a zero-length interrupt-states array, and that running elaboration a second time still returns early.